In this custom step component, BoldStatus bolds the description label and not the status. So BoldStatus and Bold fight over the same font, and whichever is set last wins. Setting BoldStatus should emphasise only the status text box and leave the label's font as Bold set it. The designer default for the status text should match the text box.

Right now the BoldStatus setter switches descriptionText.Font between Tools.BoldFont and Tools.PlainFont. The existing comment admits this is the same control Bold changes, so the two properties overwrite each other and the status text box is never touched. The fix is to point the setter at mtmTextBox and leave descriptionText alone. The comment then says the label keeps whatever Bold gave it. I'm not adding a combined font state or making Bold aware of BoldStatus. Once each property owns its own control, the ordering problem is gone.

The status text property's DefaultValue attribute reads "DescriptionText". It should be "Mtm Text Box", which is probably the text box's initial text; I should check that against the designer code. A test should set Bold, then BoldStatus(false), and confirm the label stays bold. It should also confirm that BoldStatus(true) bolds mtmTextBox whichever order the two are set in.